The build logic class is cluttered with explicit casts that do nothing. Several path properties cast values to NPath even though those values already become NPath on their own, through the declared property type or an implicit conversion. The loop that adds write-barrier defines casts two of the reusable native programs to NativeProgram, which the array's element type already covers. These casts add noise, can trigger redundant-cast warnings in the IDE or analyzers, and make the code look as if the conversions were doing real work. The code should read cleanly and behave exactly as it does now.

Right now the path properties Il2CppDistributionDirectory and DirectoryHoldingLinkerAndIL2CPP cast EnvironmentData values to NPath explicitly. BigLibIl2CppDirectory, TinyLibIl2CppDirectory and BdwgcDirectory cast an interpolated string to NPath. Each property is declared as NPath, so the compiler converts the expression to that type anyway. For the interpolated strings this means an implicit conversion from string to NPath must exist, and I expect NPath has one. For the two EnvironmentData members, either they are already NPath or they are strings that use the same conversion. Either way the explicit cast is redundant.

The foreach in the setup method builds an array from ReusableNativePrograms.BoehmGC, BigLibIL2CPP and TinyLibIL2CPP, and casts the last two to NativeProgram. BoehmGC is probably typed as NativeProgram and the two IL2CPP programs are probably NativeProgram or a subclass of it. In that case C# infers NativeProgram as the best common type for the implicitly typed array without any help, so the casts add nothing. The loop body uses nativeProgram.PublicDefines, which NativeProgram provides, so the inferred element type still meets what the body needs. Before I drop the casts I should check the declared types on ReusableNativePrograms. If BoehmGC were typed more narrowly than the IL2CPP programs, inference could fail or pick a different type. That is the one edge case that could break the build.

I could leave the casts in and suppress the analyzer warning. But the casts suggest conversions that matter when they don't, and removing them is the smallest honest fix. Adding an explicit array type such as new NativeProgram[] would also work, but it swaps one bit of redundancy for another. Plain inference is clearer. For the path properties, the declared return type already says what the value is, so the cast repeats information.

I don't expect anything else to change. The conversions that run are the same ones the compiler already inserts, so the resulting NPath values should be identical. The same NativeProgram instances get the write-barrier defines added. No callers are affected, because the property types and the loop's element type stay the same.

No new test is needed, because behaviour does not change. The real check is that the project still compiles. It also helps to confirm that the existing build logic still produces the same directory paths for libil2cpp, the tiny variant and bdwgc, and that all three native programs still get the write-barrier validation define when that setting is on. Any existing build test that covers those outputs should pass unchanged.